The float and double validity checks in this area let most NaN values through. They reject infinity of either sign, but for NaN they only reject one or two exact bit patterns. Any other NaN counts as a valid number, for example a positive quiet NaN or one with a payload. These checks should reject every NaN, whatever its sign or payload, so no invalid values pass as valid.

The single-precision check reads IN1's raw bits into IN1_int. It rejects infinity by masking off the sign bit and comparing against 0x7f800000. For NaN it only compares the unmasked value to 0xFFc00000, so only that one negative quiet NaN is caught. The double version has the same shape. It compares IN1_int against 0xFFF8000000000000 and 0xFFFC000000000000, so a NaN such as 0x7FF8000000000000 passes. In IEEE 754 every NaN has the exponent bits all set and a nonzero mantissa. Once the sign bit is masked off, every NaN is therefore strictly greater than the infinity pattern.

I'll replace the exact-pattern NaN test with a magnitude test: the masked bits must be at most the infinity pattern. That covers both signs and every payload, and it matches the masking the infinity test already uses. Listing more patterns can never be complete. I'll leave the redundant 0xFFFC000000000000 comparison in place, since it does no harm. The tangent checks and the LREAL-to-REAL narrowing check repeat the same flawed comparison and need the same fix. Other copies probably exist and still need a look. Tests should pin down +NaN, -NaN, signalling NaNs, payload NaNs, both infinities, the largest finite values, and zero.